The test classes that play the game through the example, such as the island, music and start-scene tests, each carry their own copy of the same setup. Each makes a temporary folder for prefs and saves, points the save path at it, finds the folder that holds Assets/ and makes it current, deletes the folder afterwards, and runs scripts through the example. The copies are already drifting apart, and a new test class would need yet another copy. The setup and the script-playing helpers should live in one shared place, so every test starts from the same clean state.

Right now PlayTests implements IDisposable. Its constructor makes a "playtests-" temporary folder, sets PLAYERPREFS_PATH and SaveGame.PersistentDataPath, and walks up from AppContext.BaseDirectory until it finds Assets/. Its Play turns the word script (arrows, Z, X for the R key, E for Escape, wN waits) into press/wait lines and calls Example.Run on WorldExplore. State() reads the Game's gamestate. MusicTests and SceneTests repeat the same constructor and Dispose. SceneTests also keeps its own Root() and a Play(scene, script) that normalises line endings.

I'll move all of this into an abstract base class. Its protected constructor does the folder, prefs and save-path setup plus the directory walk, and Dispose deletes the folder. It also holds Play(scene, script), Keys(words) and State(). PlayTests then keeps only a thin Play(words) that calls Play("WorldExplore", Keys(words)), and its State() goes away. MusicTests calls the base Play and then finds the Game. SceneTests keeps only the setup that belongs to it alone: joystick detach, rumble and resolution. An abstract base suits xUnit well, because each test gets a fresh instance, so the base constructor runs before every test. A shared fixture would instead let saves leak from one test to the next.

While I'm in the base constructor, I'll also reset SaveGame.slot to 0. A slot left over from an earlier test could otherwise point reads and writes at the wrong save. Keys should write "\n" itself rather than use WriteLine, so scripts don't depend on the platform's newline. The existing tests should pass unchanged, and that is the check.